The test helpers that read private fields and call private methods by reflection fail when the member is declared on a base class of the form under test. Forms are starting to inherit shared list behaviour, so tests must reach inherited privates too.

Right now Field and Call do o.GetType().GetField or GetMethod with the Members binding flags. Private members are only reported for the exact runtime type, not for its ancestors. The breakage slip list now keeps strType and strTemplate as protected fields so other slip lists can probably derive from it. Once a test creates such a subclass, a lookup for a private method or field on the base returns null, and the helper throws a NullReferenceException instead of a useful result.

I plan to add a small generic helper that walks from o.GetType() up through BaseType until a finder delegate returns a member, and null if nothing matches. Field and Call both use it, so the walk lives in one place. Using FlattenHierarchy would not help, because it does not expose private members of a base class. The most-derived declaration wins, which fits hiding. When nothing matches anywhere up the chain, the helper still dereferences null, as before. A test should read a private base-class field through a derived instance and invoke a private base method that way.